The gold miner controller's network handlers cast the singletons they already have, writing things like "(GoldMinerModel.Instance as GoldMinerModel)" and "(GoldMinerHelpView.Instance as GoldMinerHelpView)" before every call. The same habit of redundant casts runs through other views in the project. These casts add noise, hide the real types, and an `as` cast would quietly turn a type mismatch into a null at runtime. Please clean up the controller so it calls the model and help view singletons directly, with no change in behaviour: same methods, same arguments, same branches on the reply codes.

Every response handler in GoldMinerControl reads a packet with netData.read and branches on netData.code. When the code is 0, it calls into the model, for example UpdataMyHelpList, UpdateMySelfReaminTime, UpdateMyMiner, StartMiner, UpdateMyMinerState or UpdateHelpRewardTimes. One branch instead opens GoldMinerHelpView through InitOpenView when netData.roleId is non-zero. Each of those calls first wraps the singleton in an `as` cast to its own type. The class itself is declared as BaseControl<GoldMinerControl>, and views elsewhere use BaseView<T>.Instance and read T's members directly, as in IllustratedBooksView.Instance.m_curItem. So Instance on these generic bases is typed as T, and the `as` is a no-op. GoldMinerModel probably follows the same generic base pattern, and I should confirm its Instance is declared as GoldMinerModel before I strip the cast.

The cause is only style, not a defect in logic. The casts are harmless while the types match. But they make every line harder to read, and they imply Instance might be some wider type. If it ever were, `as` would yield null and fail later as a null reference instead of a compile error. Calling the member directly on Instance is the simplest fix. I could have switched to Singleton<GoldMinerModel>.Instance, the form other views use. But that would change which accessor the controller goes through, which is more than a cleanup, so I keep the class's own static Instance and drop only the wrapper.

Behaviour must stay identical. The checks on netData.code == 0, the comparison of netData.minerInfo[0].roleId against MeVo.instance.Id, and the netData.roleId != 0 test all stay as they are. So do the ErrorCodeManager.ShowError messages "求助成功！" and "协助成功", and the order of calls in the assist handler, which updates the help list, shows the message, and then updates the reward times. I leave the mixed tab and space indentation alone rather than reformat, so the edit stays about casts only.

The same cleanup goes across other files: explicit casts on event handler subscriptions, on sender comparisons, on literal arguments such as RedPoints.Remove(4), and on numeric values passed to GetDataById or SetItemIcon. Those need more care than the reference casts here. Dropping a numeric cast is only neutral when the operand already has the target type, or converts implicitly to the same overload. Otherwise, overload resolution or the integer width in an arithmetic expression could shift. For example, the auction time subtraction and the buyTimes comparisons should be checked against the declared field types before I remove their casts. Comparing sender against a model without the object cast is still a reference comparison only if no == overload applies, and that is worth a look too.

A test should pin down that each gold miner handler, given a code of 0, still reaches the same model method with the same data. It should also check that a non-zero roleId on the help reply still opens the help view, while a zero roleId shows the message and refreshes the help object info. Mostly, a clean compile with no new warnings is the main check that the types matched all along.